The division handler in the full-trust proxy carries needless noise: a temporary variable that is returned immediately, int casts on values that are probably already int, and a separate declaration and assignment of the result object. Tidy this so it reads plainly, without changing behaviour.

The method that receives the deserialized arguments casts them to DivisionArgs, calls Divide, stores the result in a local and then returns that local. Divide casts divArgs.Divisor and divArgs.Dividend to int, calls Math.DivRem, declares the DivisionReturnValues result on one line and news it up on another, then fills in Quotient and Remainder. None of this is wrong, but the extra steps hide how simple the logic is.

I will return the Divide call directly, declare and initialize the result together, and drop the int casts. Dropping the casts is only correct if Divisor and Dividend really are int on DivisionArgs, so I still need to check that type. If either is a wider numeric type, the cast must stay or compilation will break. Everything else is the same arithmetic and the same returned values, so an existing test of quotient and remainder for ordinary inputs should pass unchanged.